House creates and destroys Unity objects (the upgrade particle effect, the next-stage template clone and its children) through bare Instantiate, Destroy and DestroyImmediate calls that it gets implicitly from its base class. House should stop depending on ItemBehaviour for these calls, so it keeps building and behaving the same as the shared base classes change.

In House, the upgrade effect is spawned at placeableObject.transform.position with Instantiate. ApplyNextStage clones itemTemplate, queues some children and removes them with DestroyImmediate, then reparents the clone's remaining children under placeableObject and calls Destroy on the clone. Every one of these is an unqualified call, so it only resolves if ItemBehaviour derives from UnityEngine.Object. Related classes are getting the same cleanup (USShopRoot, the reward sequence objects, GiftingSvcManager), so the base types are probably moving away from inheriting these statics. That still needs a check per class.

I could add forwarding helpers to ItemBehaviour, but that would hide the dependency again. Instead I write GameObject.Instantiate, GameObject.DestroyImmediate and GameObject.Destroy. These are the same static methods reached through a derived type, so behaviour does not change, including the "as GameObject" cast and the null check on upgradeFX. The existing rule of collecting children before destroying them stays as it is. A test should confirm that the file compiles, that the upgrade effect still appears at the placeable's position, and that after a stage change the placeable holds the new children and no clone is left behind.